The UI positioning script that snaps one RectTransform onto another's centre uses terse local names, such as a bare "d" for the pivot-to-centre offset and "anc_pos" for the cached anchored position. A reader has to work out what each one holds before trusting the maths. The names should say what the values mean, so the frame-delay recalculation and the centre-offset logic can be read at a glance. This matches the cleanup going on in the neighbouring scroller and slider scripts. Behaviour must stay exactly the same.

Today `Calculate` caches the source's anchored position in `anc_pos`. When `source_ui.anchoredPosition` differs from that cache, it stores the new value, clears `isset` and returns, so the placement runs a frame later once the layout has settled. In both branches, with and without `inParentPos`, it builds `d` as (0.5, 0.5) minus `source_ui.pivot`, scales it by `rect.size`, and adds it to `posSourceLocal`. The in-parent branch assigns the result to `dest_ui.anchoredPosition`, and the other branch adds it on. None of that is wrong. The trouble is that `d` and `anc_pos` tell a reader nothing, and the comments have to carry the whole meaning.

I'll rename the field to `lastAnchoredPosition`, since it holds the last position seen, and the offset to `toCenter`, since it points from the pivot to the rect centre. I'm deliberately not pulling the duplicated offset computation into a helper or merging the two branches. That would be a structural change, and this pass is meant to be names only, the same as in `RectScroller` and `X_Slider`. The Russian inline comment stays as is.

The field is private, so the rename probably doesn't reach other code, though a quick search is worth it. Serialization isn't affected because the field isn't public. A test should confirm the unchanged results. A source with pivot (0,0) on a 100x40 rect still lands `dest_ui` offset by (50,20). A move still skips one frame before repositioning.